Our time series can accumulate volume from a continuous rate series, but some sources report rates as bins, where each bin has a start time, a constant rate and a duration. Today there is no way to add those binned volumes into a series' intervals. We need that, scaled by a conversion factor, so that these sources produce volume totals the same way continuous rate data already does.

The existing volume accumulation walks our own intervals. For each one it samples the source rate at both ends with Interpolate, averages the two samples, multiplies by the interval length in days times 86400, scales by factor, and adds the result into m_values[i]. That trapezoid approach assumes a continuous source series. Binned data is different: each bin already carries its duration, and its rate is constant across it, so the volume is simply factor × rate × interval, and the only job is to pick which of our intervals receives it. I'll add a method that takes parallel arrays of times, rates and durations and walks a cursor j forward through m_times. I'm not binary-searching each bin, because a single monotonic pass is cheaper and bins arrive in time order, which means times has to be ascending. The cursor is capped at m_count - 2. As a result, bins before our first time land in index 0 and bins past the end land in the last interval. I'd rather have that than silently drop volume.

There are several edge cases. Null arrays and fewer than two samples return immediately. Arrays of different lengths use only the shortest, and bins with zero or negative duration are skipped. Tests should cover bins before, inside and after our time range, mismatched array lengths, and skipped non-positive durations. Separately, while I'm in Interpolate, I'll tidy the clamped l/r equality check and drop its comment.